The extra-adjusted spectrum attribute no longer matches the current spectrum API. It calls a conversion extension method on the spectrum and stores the built result as the old ColibriSpectrum type. It needs to use the current conversion and spectrum types so the attribute keeps compiling and behaving as before.

In AttrExtraAdjustedSpectrum, when targetInterface.TargetContext is null, the code logs that it cannot adjust the spectrum. It then converts convertedSpectrum through a ConvertSpectrum extension method and hands the result to the builder. Later it takes spectrumDtoBuilder.Build()! and keeps it in a ColibriSpectrum local. Related code such as AttrFlopIndex already converts through LegacySpectrumConverter.ConvertSpectrum and wraps results in SpectrumDto, so this attribute is probably out of step with the conversion helpers. I will call LegacySpectrumConverter.ConvertSpectrum(convertedSpectrum) directly, matching the other attributes, rather than keep or restore an extension method.

I will also retype the built local as SpectrumDto. I still need to check that the builder's Build returns SpectrumDto and that the code after it, which stores the requested format (Wildcard included), works with that type. The else branch with a target context probably needs the same check. The comment on the null-forgiving operator still holds. A test should cover the null-context path and confirm the stored spectrum equals the legacy conversion of the input, with the requested format kept.